The cloud API test class carries two broad end-to-end cases that do not fit with the rest. One creates a chat, appends a message, then lists and loads it. The other writes a temporary installer file, reads the version feed, downloads the installer over a second HTTP client and compares SHA-256 digests. They cross several features in one case and touch the file system and extra network calls. The class should keep only its focused API checks, such as the company-rules and payment cases, so it stays narrow and cheap to run.

Right now the class has a chat round-trip test. It starts a server, signs in, posts to /api/v1/chats with an initialQuery and checks the creation is Retained. It appends a user message with a writeId, then asserts that the chat list has exactly that chat and the loaded chat has exactly the "10 mm thick" message. The second test sets Version to "9.1.0" and InstallerPath to a temp file. It parses the /api/v1/version feed, downloads the InstallerUrl and hashes the bytes with SHA256. It checks the latest version, the hex shape through InstallerDigest.IsSha256Hex, and that the digest matches. It deletes the temp file in a finally block.

I am taking both tests out and not slimming them down. Each one mixes several concerns. The chat test covers creation, message append acknowledgement, listing and loading all at once. The version test depends on a temp file, a separate HttpClient and a real download. Trimming asserts would still leave that setup weight in this class. The remaining tests, company rules with the wire cap and the paid status check, stay as they are.

Before I do this, I need to check whether chat create, append, list and load, and the version feed digest, are covered somewhere else. If they are not, I lose that coverage. I won't claim they are covered until I look. I also need to check helpers and imports that only these tests used. The Started overload that takes a settings callback may now be unused. So may ChatCreation, ChatWriteAck and ChatResponses, plus the usings for System.Security.Cryptography and possibly System.IO. I should drop what no longer compiles into anything, so no unused-using warnings build up.

No new test is needed here. What matters is that the class still builds and the two remaining facts pass unchanged. The removal must not change the shared Started and SendAsync helpers they rely on.